Several comments in this utility file no longer match the code. The doc comment on GetOSPublicFolderPath speaks of the common documents folder, with a typo, although the method returns the common application data path. One remark claims the catch blocks throughout the class only rethrow. A step label is numbered out of context. Maintainers want comments that describe what the code actually does.

The summary on GetOSPublicFolderPath reads "Get OS commond documents folder" and its returns tag says "Common document path". That misspells "common" and, from what I read of the method, probably describes the wrong folder. It looks copied from the documents-folder method above it, but this one deals with the common application data folder. Anyone choosing between the two helpers could pick the wrong one. I am rewording both the summary and the returns tag to say common application data.

The comment in the documents-folder method claims that the catch blocks throughout this class only rethrow. That is a claim about the whole class that I do not want to vouch for. I am narrowing it to the single catch block in that method, which is all the comment needs to explain. In the isolated storage routine, the "//3. CHECK TO SEE IF THE SUBFOLDER EXIST" label carries a step number and says "exist" where "exists" is needed, so I am turning it into plain lowercase prose. Related files get similar comment fixes in the same pass. No behaviour changes, so there is nothing for a test to pin down.